A free personal user with no computers currently gets the empty page meant for paying users. A paying personal user gets the free one. Each should instead see the onboarding for their own plan, BASIC for free users and BUSINESS for paying users, so the guidance matches what they have.

The empty-page selection switches on applicationRole.GetValueOrDefault(). Right now PersonalUser maps to EmptyPageType.NoDesktopsPersonalUser and FreePersonalUser maps to NoDesktopsBusinessUser. That is backwards. A paying personal user is on the BUSINESS plan and should get the business page, while a free one is on BASIC, which is what the NoDesktopsPersonalUser page describes. The enum names make the swap easy to miss, because "PersonalUser" looks like it obviously pairs with "NoDesktopsPersonalUser". So I'll swap the two assignments and add a short comment on the case explaining how the roles map to plans, so nobody "fixes" it back. The CustomerAdmin and TechAdmin branches stay untouched.

For the test, I'll extend the existing UI test. It signs in as the free user (free@fenlelio.test), waits for PersonalMachinesView, waits for the "No computers reporting in" text, and asserts that the text mentions the BASIC onboarding steps. A matching check for a paying user landing on the BUSINESS page would be worth adding if a fixture account for that exists.